The KMZ export writes coordinates with the current thread's culture. On a machine whose decimal symbol is a comma, the output becomes unusable. Longitude and latitude in the route's LineString, the gx:coord track entries, the event LookAt and the event Point coordinates all come out with commas where dots belong. KML separates values inside a coordinate tuple with commas, so viewers read the numbers wrong or reject the file. Every number the export writes should use a dot decimal point, whatever the user's regional settings are, so a file saved on any machine opens correctly.

The export builds its numeric text in several ways. Each route point is appended to a StringBuilder through an interpolated string with f6/f6/f1 formats. The gx:coord value is built by concatenating Lon.ToString("F6"), Lat.ToString("F6") and alt.ToString("F0"). Each event's LookAt longitude and latitude use interpolated f6. The event Point uses string.Format with "{0:f6},{1:f6},{2}". All four formatters pick up Thread.CurrentThread.CurrentCulture. When that culture's NumberDecimalSeparator is ",", a tuple such as 139.758333,35.685390,0.0 turns into a run of commas with no way to tell where one number ends. It can happen under ja-JP if the user changed the decimal symbol, because Windows hands the user's override to the program's culture.

I want the fix to stay local to the formatting calls. Switching the thread culture around the whole export would also change other things, and it is easy to forget to restore it. I will wrap each interpolated string in FormattableString.Invariant. I will pass CultureInfo.InvariantCulture to the ToString calls and to string.Format. That keeps each line close to its current form and makes the culture explicit where the number is produced, so I need to add a using for System.Globalization. The "when" timestamps use a custom yyyy-MM-ddTHH:mm:ssZ pattern. Culture could in principle affect the ':' separator there, and I should probably check that separately. The integer 0 in the Point coordinates has no decimal separator, but it sits inside the same invariant string.Format anyway.

Some edge cases are worth keeping in mind. The route skips points outside Maps.IsInRange before formatting, and that stays as it is. The alt value is always 0 and prints as "0" under F0 either way. Each tuple still ends with the trailing space that KML uses between tuples, so the overall coordinates string keeps its shape.

Tests should export while the UI thread runs under a culture cloned from ja-JP with a comma decimal separator, then restore the previous culture. The test should assert that the LineString coordinates, the first gx:coord, the event LookAt longitude and the event Point coordinates all carry dot decimals and match the ordinary-culture values. It helps to pull the KMZ-unzipping code out of the existing test into a shared helper so both tests read the KML the same way. The existing test can also check the event Point coordinates text directly.